The Player property getters call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by `ref`. That slot is output-only: the runtime fills it in, and the wrapper only reads it afterwards with Il2CppException.RaiseExceptionIfNecessary. Passing it by `ref` hides this contract. It also keeps these call sites out of step with the same update being made across other wrapper classes, and they may no longer build against the intended interop declaration. Every runtime-invoke call in this file should pass the exception slot as an output argument, and the getters should behave exactly as they do today.

Each getter in this part of Player follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares a local exception pointer set to default(IntPtr). It resolves the method against the object's runtime class through il2cpp_object_get_virtual_method, so a subclass override is the one invoked. It calls il2cpp_runtime_invoke with a null argument array, passing the exception local by `ref`, and then hands that local to Il2CppException.RaiseExceptionIfNecessary. The first getter and the Controller getter turn a zero result into null and wrap anything else through Il2CppObjectPool.Get. The Double getter unboxes the result with il2cpp_object_unbox and reads it as a double.

The problem is only how the exception slot is passed. The native runtime writes that slot and never reads what the caller puts in it, so `out` is the accurate modifier. The same `ref`-to-`out` change is happening in JoystickPlatformInputManager, ControllerTemplate, ControllerMapWithAxes and the Enumerator wrapper. That suggests the il2cpp_runtime_invoke binding is being declared with an `out` exception parameter, though I still need to confirm that declaration itself. If it is, every remaining `ref` call site stops compiling, so this file has to follow. I am changing only the modifier at the three call sites. The method pointers, the virtual-method lookup, the null argument array and the result handling all stay as they are.

I considered a second version of the binding that still accepts `ref`, so untouched files keep building. I don't want two entry points that express the same contract differently. The fix is purely mechanical, and keeping a `ref` version would leave the misleading signature alive. I am also leaving the `default(IntPtr)` initializers in place. With `out` they are redundant but harmless, and removing them would widen a change that should stay a one-token edit per call.

On edge cases, the order of operations must not move. RaiseExceptionIfNecessary has to run before the result is used. This matters most in the Double getter, because when a native exception is reported the returned pointer is not a valid boxed value and unboxing it would read garbage. The null-to-null mapping in the object-returning getters also has to stay after the exception check. Because `out` marks the slot as assigned by the callee, the intent is clearer. Beyond this file, any other place that still calls il2cpp_runtime_invoke with `ref`, including wrappers further down the files already being touched, needs the same treatment. I will search the project for remaining `ref` uses of the call rather than assume the visible ones are all of them.

A test should check three things. First, each getter returns the native value when the call succeeds: a pooled wrapper for a non-zero pointer, null for zero, and the correct double. Second, when the native getter throws, the wrapper raises a managed exception before it touches the result. Third, calling through a subclass instance still reaches the override, so the virtual-dispatch path is unchanged. The build succeeding across all wrapper files is itself the main check that no `ref` call site was missed.